On the end-of-flow summary screen, the timeline shows a rejected verification, a failed send, or a failed save as the "active" step. It should be marked as an error, so it gets the error icon and red title and the user can see the step failed.

Today `DesktopUltimateEndSummaryViewModel` builds the timeline rows with `UltimateEndTileState.Active` for every failure. That covers the send row when `isSendFailed`, the verify row when the declaration was rejected (its title carries the rejection code and the text carries the reason), and the save row in the save-failed panel. The comment above the verify row even says a rejection "marks verification active". So a failure looks like an in-progress step. The view already draws an icon and red title for the Error state, so those three rows should use `UltimateEndTileState.Error`. The Skipped, Queued, Done and Pending rows stay as they are.

Changing the visual template to style Active as red would be wrong, because Active probably also means a genuinely current step elsewhere. I'll also fix the comment to say "failed". A test should pin down the rejected case. It feeds a Success send with `FailureSendingError412`, takes the single timeline, and asserts that row index 2 has the formatted `TimelineVerifyRejectedTitle` with "412" and the Error state.